On the wireless case page, picking Category for a case whose Product is set either fails or lists the wrong categories. It should list the categories tied to the case's product in the Administrator, plus any categories that depend on no product, so that mobile users can categorise cases correctly.

Today the filter in ShowAsTable looks up the dependency of each of the case's products with Convert.ToInt32(productItem.FieldValue). The comment above it admits the product value has to be numeric. A product's value is its name, such as "Bilge pump", so the conversion throws. Even when it succeeds, it uses the wrong key, because the dependency table is keyed by the product's code id. The categories inside each dependency are compared by FieldValue, but the case's category option carries the category's name. The list of dependent categories built earlier also collects FieldValue, and that is probably why "General" and the dependent categories don't match up correctly.

The fix is to find the product in productsUdf.Items whose FieldValue equals the case's value. I then take its key through optAccess.UdfSetupTableItemKeyToInt and look up the dependency with that. I compare categories by DisplayValue, in the filter and when collecting StrColl. A product with no match leaves the dependency null and adds nothing. GetDependencies takes its arguments in the order dependent first, then master, which is backwards from its summary. I'm changing the signature to master first, and each caller needs checking. A test should set up a case with "Bilge pump" and expect exactly "General" and "Pump repair", leaving out "Paper jam".